The virtual device service no longer compiles: its unqualified references to `ExceptionHelper` are ambiguous because more than one imported namespace now seems to supply a type by that name. The file should build again, with those calls bound to the SDK error-handling helper.

`VirtualDeviceServiceImpl` calls `ExceptionHelper` without qualification and resolves it through its namespace imports. The compiler now probably sees two candidates, one under `EvteTo.VimAutomation.Sdk.Util10.ErrorHandling` and one under `EvteTo.VimAutomation.ViCore.Util10`, and rejects every call site as ambiguous. The same problem appears to affect many service and cmdlet files, so I am fixing each one the same way.

Fully qualifying every call would be noisy. Dropping a namespace import would likely break other types the file uses from it. A single alias set to the SDK `ExceptionHelper`, placed with the existing aliases inside the namespace block, wins over the namespace imports and leaves the call sites untouched. Before settling on it, I still need to confirm the SDK helper has every member this file calls. A couple of other files bind the alias to the ViCore helper instead, presumably because they need its members. The test that matters is a clean build, plus a check that the error paths in the virtual device service still throw the same exception types as before.